Progress on the "defeat any monster" quest is probably miscounted during a battle. A kill may be counted more than once, or the end of the spawning may count as a kill. After clearing a stage, the quest should have gone up by exactly the number of monsters that stage spawned, so players see true progress.

The quest in slot 0 at part 0 asks the player to defeat 50 of any monster (id 999) in stages 101 to 200. How the game adds to questState for this id still needs a look. My suspicion is that the "any monster" case is bumped from more than one place in the battle flow. It may count a kill both as a kill of a specific monster and again as a generic kill, or treat the event that ends the spawning as one more kill. Either way, current_amount would overshoot. The fix belongs in the quest counting: each defeated monster should add one, and the end of spawning should add nothing.

To pin this down, I want a test that counts kills, not one that only checks the quest finishes. It should return a player at stage 151, accept quest 0 from Pandaru, fight one battle and wait it out. Then it should assert that the stage moves to 152, so the battle was really won. Last, it should assert that current_amount equals the sum of spawnCount over stageSpawns[50].monsterSpawns, the spawn data that the test reads for stage 151. Matching the quest count to the spawn data, not to a hard-coded number, keeps the test valid if that data changes.